NSImage hard-codes Windows paths. It writes a scratch TIFF to the root of drive C, and it builds resource paths with backslashes. So loading images by name breaks wherever backslash is not the separator, and the TIFF round-trip breaks wherever the drive root cannot be written. Image loading, including imageNamed from the app's Contents/Resources folder, should work on any platform.

Right now the method that converts winBitmap to TIFF bytes saves the bitmap to "c:\tempImage.tiff", then opens that same literal path with a FileStream to read the bytes back. That needs a C: drive with a writable root. LoadImage builds appFolder by appending a literal backslash to Path.GetDirectoryName. imageNamed glues GetAppFolder() to "\Contents\Resources\" plus the name. On a non-Windows runtime, those backslashes become part of a file name instead of separating directories, so the resource lookup misses.

I'll move the scratch file into Path.GetTempPath(), keeping the same file name, and keep that path in a local so the save and the read use the same path. For appFolder I'll append Path.DirectorySeparatorChar. I'll rewrite imageNamed with Path.Combine across the app folder, "Contents", "Resources" and the name. The name still has no extension, and LoadImage still uses its own extension handling. The fixed temp file name means two concurrent conversions could collide, and the stream is still never explicitly closed. I'm leaving both as they are here.

A test should put a small bitmap under GetAppFolder()/Contents/Resources, load it through imageNamed, and check its size and pixel colours. It should also load a file through initWithContentsOfFile.